The turret can pick the wrong target. It decides whether it has a clear shot by looking at whichever in-range enemy happens to be checked last, but then aims at the nearest one. It can end up firing through a wall at a hidden nearby enemy. It should only attack the nearest enemy, and only when that enemy is actually in clear view.

Right now the overlap loop stores every in-range enemy in `enemyCollider`, so after the loop it holds the last one in collider order. The raycast is then cast toward that enemy. Inside the loop, though, `target` and `minDist` move to any closer enemy whenever the shared `targetCheck` hit something tagged Enemy. So the ray can confirm a clear line to one enemy while the turret aims at another, nearer one that is behind cover. Within that loop, `canAttack` is only ever set to true, never back to false.

I want `enemyCollider` and `minDist` to move together, and only for an enemy closer than the best one so far. That way the ray points at the nearest enemy. `canAttack` becomes the plain result of whether the ray hit an enemy, and `target` changes only when it is true. One consequence: if the nearest enemy is blocked, the turret does not fall back to a farther one that is visible. The ray result also still lags one poll, as the updated comment says.

Tests should check two things. First, the turret chooses the nearest enemy regardless of collider order. Second, it holds fire when that nearest enemy is behind a wall. The shot-counting helper in the stage tests could probably be reused for these.